The exporter that dumps textures as PNG and meshes as OBJ has two defects. When saving a texture fails partway, for example because the PNG encoder cannot be found or the file write throws, the temporary readback texture is never destroyed, so every failed save leaks one. Meshes that have no normals, or fewer normals than vertices, are still written with faces that index normals, which gives OBJ files that point at normals that do not exist and that other tools reject or misread. Failed saves should leak nothing, and every exported face should reference only data the file actually contains.

In SavePng the render texture and the previously active target are already handled in the finally block, so they are cleaned up on any path. The Texture2D used for ReadPixels is different. It is declared inside the try and destroyed only after WriteAllBytes succeeds. If _encode is null, the code throws on purpose so the catch can skip this texture, and the throw lands before that Destroy. A failing Invoke or a failing write does the same. Each of those paths leaves a Texture2D behind. I'll hoist tex next to rt, initialise it to null, and destroy it in the finally when it is non-null. Wrapping only the encode in its own try would also work, but cleanup already lives in the finally, and keeping it all there covers every exit, including a throw from ReadPixels or Apply.

In the OBJ writer, UV use is already gated: faces use vt indices only when uvs has exactly one entry per vertex. Normals have no such gate. Every face is written as v/vt/vn or v//vn with the vertex index reused for the normal. When m.normals is empty, or its length differs from vertexCount, those vn references are wrong. I'll add hasN, true only when m.normals.Length equals m.vertexCount. When it is false, faces take the form "f a/a ..." if UVs are valid, or plain "f a b c" otherwise. The winding swap (a, b, c taken from indices 0, 2, 1) stays as it is in every branch.

The two flags are independent, so all four cases need to come out correctly. I'm assuming m.normals gives an empty array rather than null for a mesh with no normals. That is worth a quick check, because hasN would throw on null. I still need to look at the code that writes the vn lines, to confirm the count of vn lines agrees with when faces reference them.

A test should export a mesh without normals, with and without a matching UV set, and check that no face token contains a normal slot. A second test should force the encoder lookup to fail and check that no Texture2D survives the call.